Paths to our data, log and config files are built with hard-coded Windows backslashes such as "DORVIVIO\Logs\Timing Log.csv". On systems that do not use backslash as the separator, these resolve to wrong or single-segment file names. File locations need to work on every platform we run on.

Right now the timing-log default and the FirstRun.ini check each pass Path.Combine one literal with embedded backslashes, such as @"DORVIVIO\Logs\Timing Log.csv". Path.Combine only puts a separator between its arguments and leaves separators inside a segment as they are. On a non-Windows runtime the backslash is an ordinary filename character, so we end up with one oddly named file directly under the application-data folder. The fix is to pass each folder and file name as its own argument to the three- and four-argument overloads of Path.Combine, so the runtime inserts the correct separator. I prefer this to building strings with Path.DirectorySeparatorChar because it reads better and matches how the rest of the code already calls Path.Combine.

The same pattern appears in other places: the static config file, the trace output, license-renewal and general log directories, Meter.dat, and the plugin help path built with string.Format. All of them need the same treatment. Once paths become real nested directories, code that writes files has to make sure the parent folder exists. The favourites save is one case, so it should create its directory first. Other writers probably need checking too. A test should assert that each built path splits into the expected segments under the base folder and contains no literal backslash on a non-Windows runtime.